The flag in the parameter-loading loop is called `bTrue`, which says nothing about what it tracks. Readers have to trace the inner loop to learn that it marks whether the row's parm type is one of the requested types. Give it a name that states its meaning so the filter logic reads plainly, with no change in behaviour.

Right now the loop walks the result set and reads `field_parmtype` into `parmType` for each row. It resets `bTrue` to false, then scans `parmTypeArr` and sets the flag to true on a match before breaking out. Only flagged rows go on to have their name and value read. The logic is fine, but `bTrue` only describes the value the flag may hold, not what it means. Renaming it to `bParmTypeWanted` makes the condition read as the filter it is. The alternative is to replace the flag and inner loop with a containment call on `parmTypeArr`. That is probably clearer still, but it changes the code's structure and may depend on what type `parmTypeArr` is. I'd rather keep this a pure rename with no risk.

Everything else stays as it is: the per-row reset, the early break, and the existing comment that an empty `parmTypeArr` adds nothing. The same vague name appears elsewhere. In another method in this namespace, `bTrue` holds the result of `TableNextRow()` as an existence check, and I'm renaming that one `bExist`. Other uses in the project still need a look. Because nothing changes behaviour, the existing tests should pass unchanged. A test worth keeping pins filtering by parm type: matching rows are included, non-matching rows are skipped, and an empty type list gives no entries.